Saving or undoing a drainage pipe keeps only its code. Its run, its chambers, its sewer type, its colour and style, its arrows and its reference details are all lost. A pipe should be written out in full so it can be saved and rebuilt faithfully.

Today the LineInfo model declares only `code`. Its comment says JsonUtility ignores the other fields, and SaveLineToJson still throws NotImplementedException. To implement the save, LineInfo has to carry everything SaveLineToJson writes. That means the name, the run name taken from the parent transform, sewerType, the codes of the pipe's dots in order, the branched and blind flags, line type, colour as a hex string, opacity, thickness and line count. It also needs the direction, the arrow settings and the three reference strings. I use the DrainPlan enums directly rather than strings, so JsonUtility serialises them as ints. I store dots as codes and not as object references, because JsonUtility cannot follow GameObjects, and a rebuild has to look chambers up by code anyway.

I initialise dotCodes to an empty list, because the save code adds to it in a loop and skips null dots. The arrow fields are probably filled only when arrowlinerenderer exists, so they should have sensible defaults. A test should round-trip a Foul pipe from MH1 to MH2 through JsonUtility. It should check that the dot codes come back in order, that the run name is correct, and that the style and arrow values survive.